Approving a stock count in the count form (STOK_SAYIM) is meant to book the counted difference into stock, and cancelling the approval ("Onay İptal") is meant to take it back out. Nothing checks this today. A regression could leave stock balances wrong, or leave stray movement lines behind after a cancel, and no one would notice. I want an automated UI test that drives a real count: a fresh stock with nothing on hand, counted as 5. Approving should give that stock a balance of 5 and mark the count approved. Cancelling should return the balance to 0 and leave no movement lines for the stock.

The Button1 handler does the booking. If TextBox3 is still enabled, it refuses with "Belge henüz kaydedilmemiş". When its caption is XL_ONAYLA, it calls Fis_Ekle for the entry ("G") and exit ("C") slips, then Fis_Ekle_Seri_Lot for lot stocks. Otherwise it calls Fis_Sil on both stored slip ids. Either way it writes a_kesin, a_gfisid and a_cfisid back to stsaymas, updates LG_ID/LC_ID and calls Onay_Durum. The cancel path is the riskier half: it depends on the slip ids kept from the approve, and on Fis_Sil really removing the stkhdet rows.

I'll test through the form rather than by calling Fis_Ekle directly, because what has to hold is the whole round trip as a user clicks it. The test takes a new count number one past the current maximum a_id in stsaymas, picks a depot through HL_LISTE1, and presses Button7. It then enters a fresh stock from Belge_Yardim.Stok_Ac with quantity 5 and confirms the line with Enter. By the time Button1 runs, that sequence probably leaves TextBox3 disabled (the count saved); if it doesn't, the guard will show up immediately. A fresh stock has an empty a_selo, so it exercises the plain surplus path, the entry slip, and not the lot path. That is the simplest case to pin first.

The assertions follow the round trip. After approving, the stock's a_kalan is 5, stsaymas.a_kesin is 1, and Button1's text has flipped to XL_ONAYIPTAL, which shows Onay_Durum ran. After the second click, a_kalan is back to 0 and there are no stkhdet rows for the stock's id at all. A zero balance alone would not catch leftover offsetting lines. The shortage and lot paths are still uncovered and are worth their own tests later.